In the navigation setup for the item grid, two local index variables have misleading names. `lastRow2Start` actually holds the index of the center-column item in the last row, and `detailLastRow3Start` holds the index of the left-column item in the last row. The "2" and "3" suffixes suggest row numbers or start offsets that don't exist, which makes the up-navigation wiring for the back and detail buttons hard to follow. Rename them to say what they hold, without changing behavior.

The code builds the up-navigation targets for two buttons from a three-column grid. For `backNav` it takes `lastRowStart`, adds one to reach the center column, and clamps to `items.Count - 1` if that runs past the end. For `detailNav` it starts from `detailLastRowStart` for the left column. If that is out of range, it starts from the last item and walks back until it hits an index divisible by 3. The names `lastRow2Start` and `detailLastRow3Start` read like "start of row 2/3". That is wrong: one is a center-column item index and the other is a left-column item index. The existing comments 中央列 and 左列 already say this, but the names contradict them.

I am choosing `lastRowCenterIndex` and `detailLastRowLeftIndex` so each name matches its comment and makes clear it is an item index, not a row start. This is a purely local rename. Each variable is scoped to its block and used only in the clamp, the loop, the range check and the `items[...]` lookup, so every reference must change together. Nothing outside the method depends on these names. I am not touching the logic itself, such as the clamping or the modulo walk, because the goal is readability only.

Since behavior is unchanged, tests don't need new cases. Any existing navigation tests should still pass, in particular the ones where the last row has only one or two items, which exercise the clamp and the left-column walk-back.